The block-placement test only checks that the operate prompt ends with ") Stone". It never confirms that a stone block actually lands at the position named in that prompt. The test should prove that placing works end to end and puts the stone where the prompt says it will.

At the end of the JobTests case, the player looks down, waits, and right-clicks. The test then asserts that Player.OperateText.text ends with ") Stone". That only checks the label. A bug that shows the right text but places nothing, or places the block somewhere else, would still pass. I want to take the coordinates out of the "Operate: Place(x,y,z) Stone" text and then inspect the world at that spot. I'll use a Regex anchored at both ends, so a changed text format makes the test fail instead of matching part of the string. I split the captured group on commas and parse each part as an int.

The Blocks helper takes the x and z columns and returns names that include the height. So the check should be that the first entry is "Stone(Clone)" followed by the y value. This probably assumes the placed stone is the topmost block in that column. That assumption and the helper's exact output format still need a look.